The hard locks for the US-open window and for high-impact news can be escaped. A locked panel still lets the user flip its lock switch off and regain control. The news-lock checks also read the machine's local clock, while event times are in NinjaTrader's configured time zone, so the lock can fire at the wrong time. Both hard locks need to hold for their full window and to track the right clock.

Today UpdateAccountLockControls disables SummaryBorder, SaveButton and CloseButton when LockIsHard and IsUsOpenLockActive are both true. UpdateNewsLockControls does the same for BodyRightBorder and the increase/decrease buttons. Neither disables the lock's own switch area. A user under a hard lock can therefore turn the lock off and carry on, which defeats the point of "hard". I'll pass ToolbarLeftBorder to SetControlLocked in the account path and BodyLeftBorder in the news path, using the same locked flag. Those borders probably hold the switches, but I should confirm nothing else in them needs to stay usable during a lock.

The second problem is the clock. HasActiveNewsLock and the remaining-time calculation use DateTime.Now. Events are parsed into NinjaTrader's zone in ParseNewsXml, so when the PC's zone differs from the platform setting the window is shifted by the offset. I'll read NinjaTrader.Core.Globals.Now instead, and make the same swap in the chart line drawing, the news list's "today" filter and next-event highlight, the alert timer, and the placeholder event time, so every comparison uses one clock. NextResetTime gets the same treatment: it works in the window's zone and converts back to local time. Tests should set the PC and platform zones apart and check that the lock starts and ends on the event window. They should also check that the switch is disabled while a hard lock is active and enabled once the lock ends.